ComposeView's confirmation logic still refers to a confirm-kind type named ConfirmKind. The compose view's confirm-kind type is now ComposeConfirmKind, so these references need to follow it. The view should build again, and the editor-visibility and Esc-cancel behaviour should stay exactly as it is.

ComposeView keeps a _confirmKind field and checks it against the None member in two places. In the visibility update, EditorHostFrame is shown only when no confirmation is pending and _foldAndFlyPlaying is false. In the Esc handling, a pending confirmation is cancelled through CancelConfirm before returning. Both comparisons are written against ConfirmKind.None. The type this view uses has probably been renamed to ComposeConfirmKind, likely to keep it apart from similarly named types used by other views, in the same way other views are moving to view-specific names such as CanvasPillItem.

The fix is to point both comparisons at ComposeConfirmKind.None. I'm not adding a using alias back to the old name, because that would hide the rename and let the two names drift apart. The field's declared type, CancelConfirm, and every other place that assigns or switches on _confirmKind still need a look to make sure they use the new name too. The conditions themselves stay the same. A test should check that the editor host is hidden while a confirmation is showing and visible again after Esc cancels it.